Three problems in the TrueType font class. A font built by copying another font loses its glyph widths and its font name. Reading the ascent throws when no font descriptor exists. Justified text whose measured width is greater than the target width writes a broken TJ number with a double minus sign. Copies should behave like the original, and output must stay valid PDF.

The copy constructor copies fontMetrics, encoding (from RemoveDisk) and enableTextCopy, but not glyphWidths or fontName. A copied font probably measures text and names itself differently from its source. I copy both fields so the copy matches. The ascent lookup calls AddSolution on fontDescriptor without a check. The descriptor comes from an "as PdfCosDictionary" cast on the FontDescriptor entry of the first DescendantFonts element, so it can be null, and the call then throws. A null-conditional with a -1.0 fallback sends that case down the existing path: try CapHeight, then fall back to 750.0. I keep that order and only stop the crash.

For word spacing, the format puts a literal "-" before spacing. When the measured text is wider than the target width, spacing is negative and the output becomes ">--…<", which is not a valid number. Formatting -spacing with no literal sign gives a negative adjustment when the text is narrower, as before, and a positive one when it is wider, which shrinks the gaps. Tests should cover: a copied font keeps its widths and name; a font with no descriptor gets ascent 750; justifying text narrower and wider than the width gives one correctly signed number in each case.